The public helper that maps an Internet Explorer major version to its FEATURE_BROWSER_EMULATION value is named with a typo, GeoEmulationModee. Callers have to type and search for a misspelled name. The helper should be public as GetEmulationMode, with no change in behaviour.

The static method takes a browser version and returns a uint emulation value. It starts from 11000 and switches on the version, so 9 gives 9000 and anything unrecognised falls back to 11000. The registry setup code calls it just before it builds the HKCU FeatureControl path. The only defect is the name: "Geo" should be "Get" and "Modee" has an extra letter. That is a plain typo, so I'm renaming the method rather than adding a correctly named wrapper beside it. A wrapper would leave two public names for one thing.

The method is public, so other callers in the project probably use the old name. The other changed files likely update those call sites, and I still need to search the whole solution and fix every reference. Outside consumers of this library would break at compile time. A test should confirm that GetEmulationMode(9) returns 9000 and that an out-of-range version still returns 11000.